When reading the protocol log fails, the log stays closed and later entries are silently lost. When archiving a log with 7z, a failed 7z run still leads to the source file being deleted, so log data is lost. Both failures should leave logging and the original log intact.

In the method that hands out a StreamReader for the protocol file, I close `protocol` when it is open and then work with a temp copy. The `opened` flag is declared inside the `if` block, so if anything throws after the close, the bare `catch` just returns null and the log stays closed. From then on, writes probably go nowhere. I'll move the flag's declaration above the `try` and call `Open(protocolFileName)` in the catch when it was set. That way a failure puts things back as they were before the call. If the failure comes before the close, `opened` is still false and nothing reopens.

In the compression routine I start 7z, wait for it, and then call `File.Delete(srcFileName)` unconditionally. A non-zero exit code means the archive is probably incomplete. So I'll throw on `p.ExitCode != 0` before the delete, and the source file survives. How the caller handles that exception still needs a look. Tests should pin down that the source file remains after a failed 7z run, and that logging works again after the reader path throws.